ProjectConfiguration's method names are vague and inconsistent. Callers use Create, GenerateConfiguration and Apply for closely related steps, which makes call sites hard to read and easy to misuse. The wizard and the importer should call the same clearly named operations: one for applying a project edit and one for applying include settings into a configuration context. Behaviour should not change.

In the Android wizard, the test-framework branch builds a temporary ProjectConfiguration and calls Create with the build target and edit context. It then saves ProjectSettings and calls GenerateConfiguration to fill configurationContext and collect files. When that branch does not complete, the fallback calls GenerateConfiguration on projectConfiguration directly. Elsewhere the importer reaches what looks like the same step through Apply, so one operation has two names. Create also reads as if it builds something new, when it actually seems to push an edit context into an existing configuration.

I am renaming rather than adding wrappers so there is one name per operation: ApplyProjectEdit for the edit step and ApplyIncludeSettings for producing the context output. The synchronizer is moving its Processor accesses to BuildSubsystem as part of the same cleanup, so every caller of these members has to be updated together, including files I have not opened yet. The signatures stay the same, and the out parameter is still files here and an error list there. The wizard's order of edit, save, generate and ApplyTo stays the same. A test should check that a wizard run with and without a test framework produces the same target configuration as before.